The MemoryPack formatters for the MVSCBehaviorData types declare their `Deserialize` methods with a plain `ref` value parameter. MemoryPack's formatter contract now expects that parameter to be `scoped ref`. Because of this mismatch, the overrides in the nested formatter classes no longer line up with the base signature, and the static helpers are inconsistent with the rest of the generated MemoryPack code. We want these signatures brought into line with the newer MemoryPack API so the project compiles again.

This file has three deserialization entry points. One is the static `Deserialize` on `Beyond_Gameplay_Core_ModelViewStateController_MVSCBehaviorDataForMemoryPack`. The other two are `public override` `Deserialize` methods in nested formatter classes, one for `MVSCBehaviorData` and one for the ForMemoryPack wrapper. All three take `ref MemoryPackReader reader, ref T value`. An override has to match its base method's ref-safety annotations. If the MemoryPack base formatter declares the value parameter as `scoped ref`, which the matching edits elsewhere suggest, then the plain `ref` overrides probably produce signature-mismatch errors. The static method is probably called from those formatters or registered the same way, so it should follow the same convention.

The fix is to add `scoped` to the value parameter in each of the three places. Everything else stays as it is: the attributes, the `Preserve` markers and the empty bodies. I leave `reader` as `ref`, because every sibling formatter being updated does the same. The `scoped` modifier only narrows what the callee may do with the reference. Existing callers passing a local by ref therefore keep working, and nothing else in this file needs to change.

The same edit goes into every other `*ForMemoryPack` class with a `Deserialize(ref MemoryPackReader, ref T)` signature. That includes the nullable variants such as `CameraVirtualTargetNodenullableForMemoryPack`. Any other custom formatter overrides in the project still need a look. The check that matters is a clean build with no override or signature-mismatch errors on these formatters. A round-trip serialize/deserialize of an `MVSCBehaviorData` should then show that behaviour is unchanged.